Opening the charity pick page before the charity data has loaded throws exceptions. Its cleanup and listener setup fail, and tapping a charity to open the scroll pager, then going back, breaks. The pages should keep working without the data: navigation succeeds and nothing throws.

In CharityPick, ClearObject, the add-listeners path and the remove-listeners path each guard on _charObjects != null. Each then loops up to Constants.CHARITY_DATA.Length. When CHARITY_DATA is still null, that bound dereferences null and throws, even though the array being walked exists. When the data and the object array differ in length, the loop can also run past the end of _charObjects. The loop is really about the objects it touches, so I'll bound it by _charObjects.Length. That keeps the existing null guard meaningful. Adding a CHARITY_DATA null check instead would wrongly skip cleanup and listener wiring for objects that are already present.

CharityScroll has the same pattern, so it needs the matching fix: loops over charities.Length, and null guards wherever the data length is read. A test should clear CHARITY_DATA, build the scene and open CHARITY_PICK. Clicking charity1 should land on CHARTIY_SCROLL, and its back button should return to CHARITY_PICK, with no exceptions logged.